The device type enum has no values for the curtains, air conditioners and floor heating that a hotel host builds out of its own circuits. Without them, these logical devices cannot be told apart from standalone curtain modules, AC panels or floor-heating units. The enum should cover them so hotel host support can identify them.

Right now CommonEnum defines the device type codes. The curtain types CurtainTrietex (512), CurtainRoller (513) and CurtainModule (514) sit in the 512 range. The AC types, CoolMaster, IRAC and ACPanel, run 1793–1795. FoolHeat and FoolHeatPanel are 2048 and 2049. None of these describes a device made up of hotel host circuits. I am adding HotelHostCurtain at 519, HotelHostCurtainAndAC at 520, HotelHostAC at 1797 and ChildFloorHeating at 2050. Each one goes inside its family's numeric block, so any code that groups devices by range probably still sorts them correctly. That needs a check against how the ranges are used. These numbers likely have to match what the host reports, so I can't just renumber them freely.

The hotel host work also adds enums like CheckEnable and LoadType1 in a separate file. To let those sit beside this one, I'm making CommonEnum partial, not growing this file further. A test should pin the exact integer values and check that none of them clash with existing members.